The payment-provider switches in the teleconsultation billing workflow still refer to `PaymentsProvider.Dalteno` and `PaymentsProvider.Sibs`. The settings enums now use upper-case member names, so this code no longer matches them and the project does not build. The payment create, send and confirm paths need to match the current provider names again, and each configured provider must still reach the same handling as before.

This file has three switches on `rootTeleconsultationSettings.BillingWorkflowSettings.PaymentsProvider`. One creates the payment, one sends it and one sets its confirmation. Each sends the Dalteno case to its Dalteno helper and the Sibs case to its Sibs helper, and anything else falls to the default branch. The settings enums were renamed to upper-case members. The claims code alongside now uses `ClaimsProvider.DALTENO`, `FIXED_VALUE`, `FREE`, `BILLING` and `NO_PROVIDER`, so the payments enum is probably now `DALTENO` and `SIBS`, and the old member names no longer resolve.

The fix is to update the case labels to `PaymentsProvider.DALTENO` and `PaymentsProvider.SIBS` and leave the branch bodies and default handling as they are. I could keep an alias for the old names, but the sibling files move straight to the new names, so aliasing would only add noise. Any configuration that stores the provider by name probably needs a look, because binding by string would break with the rename. Binding by numeric value would not. I should also search the rest of the project for leftover `Dalteno` or `Sibs` member references. A test should confirm that each configured provider still routes to its own create, send and confirm helper. For send, it should also confirm that a provider with no gateway still takes the default branch.